When a soundstage editor is closed during its one-second start delay, the delayed start still fires afterwards. The provider's external selection window then opens for an editor that no longer exists, which can write into the document. Closing an editor before its tool starts should cancel that pending start, so no provider window appears and the document stays unchanged.

The model arms a delayed start through StartActiveTimer, and after about a second it activates the provider's external UI. My suspicion is that Shutdown does not stop or disarm that pending start. The callback would then still run against a torn-down model, open the provider's window, and raise ExtUiSelectionComplete, which can bump the document version in NativeDocumentStore. I still need to look at how Shutdown and the timer handler interact in SoundstageExtEditorModel. Whatever the fix ends up being, a regression test should pin the behaviour down so it stays fixed.

The test builds a model with a real command subsequence and a song clip bound to a fresh document id, then subscribes a counter to the provider's selection-complete event. It calls StartActiveTimer, then Shutdown immediately. Next it pumps the dispatcher for two seconds through a DispatcherFrame and a DispatcherTimer. Sleeping would not work here because the start timer probably runs on the dispatcher, so the frame has to be pumped for it to get a chance to fire. The wait is longer than the one-second delay so a late tick cannot slip past. The test asserts that no selection completed and that the document version is still zero. In the finally block it unsubscribes and calls ExtUiDeactivate, so a window left open by a failing run does not leak into other tests.